The local names in GameController's arrow-positioning and player-spawning code are confusing. In both arrow-update blocks, the canvas position of the player the camera follows is held in variables called targetArrowPos and targetArrow. That sits right next to `target`, `targetPos` and `pos`, which describe the actual target, so it is easy to mix up which end of the lerp is which. The spawn routine uses vague names, and ResetOrder takes a one-letter parameter. I want clearer names so the code reads correctly, with no change to gameplay behaviour.

Two nearly identical blocks in GameController place an on-screen arrow. Each block converts `cameraFollow.target`'s world position to a viewport point and scales it by `canvasRect.sizeDelta` to get canvas coordinates. It does the same for `target`. It then sets `arrow.anchoredPosition3D` to a lerp at 0.8 between the two, and clamps that result between widthMin/widthMax and heightMin/heightMax. The first of the two canvas points is the followed player, yet it lives in `targetArrowPos` and `targetArrow`. With `target`, `targetPos` and `pos` right beside it, a reader naturally takes "targetArrow" to be about the target. The comment in the first block says the arrow sits 80% of the way from the followed player to the target, and the names work against that description.

I'll rename the pair to `followedViewportPos` and `followedCanvasPos` in both blocks. Those names say whose position it is and which space it is in, which is the actual distinction between the two variables. I'm choosing a rename over pulling the duplicated conversion into a helper. A helper is tempting, since the viewport-to-canvas scaling appears four times across the two blocks. But extracting it would change the structure of two methods whose only problem is naming, and I'd rather keep this change to something a reviewer can confirm as behaviour-neutral at a glance. For the same reason I'm leaving the `pos` variable alone. It sits alongside `targetPos` and is less misleading.

In the spawn code, `prefab` is used exactly once, so I'll inline `prefabPlayers[type]` straight into Instantiate. `generatePlayer` reads like a method name rather than an object, so I'll rename it `playerObject`. That keeps it distinct from `playerController`, which is obtained from it through GetComponent. The existing sequence stays as it is: parent under `rebornPosition`, zero the localPosition, then unparent. Inlining the prefab lookup moves the indexing to the same point in execution, because nothing between the old assignment and Instantiate touches `prefabPlayers` or `type`.

I'll rename ResetOrder's parameter from `s` to `status`. The logic is unchanged: remove the PlayerStatus from team1PlayerStatusList or team2PlayerStatusList depending on `team == 1`, append it to the end, and move its transform to the last sibling.

Everything here is local variables and a parameter name, so no other file should need updating. There is one thing to check. C# callers can use named arguments, so any call written as `ResetOrder(s: ...)` would break. That seems unlikely, but a quick search for callers of ResetOrder settles it. I also need to make sure every use inside each arrow block is renamed, including the Lerp call, so that no stale identifier remains and causes a compile error. The `distance` calculation refers to `cameraFollow.target.transform.position` directly rather than the renamed locals, so it needs no change.

Tests have little to pin down beyond the behaviour staying the same. The arrow should still land at 80% from the followed player toward the target and be clamped inside the margins. A spawned penguin should still end up at the reborn point with no parent and with its controller fields set. ResetOrder should still move the given status to the end of its team's list and its UI row. A compile check plus a play-mode pass over the arrow and a respawn should be enough.